The code that grants a Windows user the super-admin profile is hard to read. It casts `dataSetSecurity.AdminProfiles` and `dataSetSecurity.AdminUsers` to their own table types, even though those properties are already typed. Please remove this noise so the lookup and assignment read plainly, and keep exactly the same behaviour for reusing an existing profile and for updating or adding the user row.

Right now the method fills a `DataSetSecurity` through `dmSecurity.fillDataSetWithAdminProfiles`. It then selects profiles with a `Name='...'` filter on `AdminProfiles`. After that it either switches the `AdminProfileID` of the first `AdminUsers` row or adds a new row. On the profile lookup and on the user-table accesses, the table is first cast to `DataSetSecurity.AdminProfilesDataTable` or `DataSetSecurity.AdminUsersDataTable`. The same code already calls `dataSetSecurity.AdminUsers.AddAdminUsersRow(...)` with no cast. That shows the properties are already exposed as the typed tables, so those casts add nothing. I plan to drop only these redundant table casts.

I'm keeping the cast of `Rows[0]` to `DataSetSecurity.AdminUsersRow`. `Rows` is the base `DataRowCollection`, so its indexer returns a plain `DataRow`, and setting `AdminProfileID` still needs the typed row. Using the typed indexer instead would be a change in style beyond what's needed. The `Select` call, the filter string, the `Rows.Count > 0` check and the `nameIsSid` branching all stay the same. This makes the change purely cosmetic. The existing tests for reusing versus creating the super-admin profile and for updating versus adding the user row should pass unchanged. A quick build is enough to confirm the property types are as I expect.